When the 工事区分 (construction category) master screen opens, the 摘要 (description) list is not narrowed to the node selected in the tree. Filtering can also run before the entries for the chosen 世代 (generation) have loaded. On opening, the screen should load that generation's entries and then show only the selected node's entries.

Right now GetMasterData just awaits InitMstTekiyo. That sets up the generation combo through settingSedaiComboAsync and then builds the tree with getMasterMainteTree. Building the tree selects a node, which fires the selection handler, but the 摘要 data for that generation has not been fetched yet. So any filtering runs on missing data. The step that shows the initial list lives in OnMasterMainteOpened and runs only when InitMstTekiyo succeeds, and GetMasterData never calls it.

I'll make GetMasterData call OnMasterMainteOpened. The base class now offers it as a virtual, and this view's override wraps InitMstTekiyo, so loading and first display follow one path without being duplicated. Inside the init sequence, getMstTekiyo runs after the combo is set up and before the tree is built, and a false result stops the sequence. The base now skips filtering while the tree is being built, and it no longer refetches the combo once it is filled, so re-entry shouldn't loop. A test should open the screen and check that the list holds only the selected node's entries for the first generation. It should also check that a failed fetch leaves nothing displayed.